The game tests' saved past-tutorial player should exist once per test process, but it sits beside the shared run folder, so other or earlier processes can leave a stale copy. Also, whether a boot counts as a program restart should not depend on state that can be reset between boots.

The comment on PastTutorial says the first offline start in each process saves it. Yet the path is RunFolder plus "-past-tutorial", which is the same for every process. A copy left by an earlier or concurrent run can be picked up and copied into RunFolder, so a test could start from a player it never produced. I will build the path from Path.GetTempPath() and Environment.ProcessId so each process has its own copy. Old folders left in temp still need a cleanup check.

Boot uses `booted` to decide `restart`, meaning a new start that rereads the per-user online setting. If some other path clears `booted`, which probably happens, restart detection breaks. A separate `started` flag, set together with `booted` and never cleared, keeps that meaning.

Online tests now boot at start, play the tutorial and expect the coins it leaves, so they need a fresh player in each process.